The save tests only spot-check a few values after a save, restart and load: a hero's level and XP, an unlock, a tutorial flag. A field that is dropped, or a list that comes back in a different order, would go unnoticed. The whole save record the data library produces should come out identical after a round trip. The shared boot-scene fixture should also be a faithful, tidy picture of the game's data, including types that hold several objects, and should expose only what the tests actually use. Resetting save data should be covered as well.

The abstract `SaveTest` fixture builds the boot scene's data library and the persistent managers. It creates the assets with fixed guids so a restarted game finds the same ones. Today it keeps `Player`, `Hero` and `Diamond` as protected fields. As far as I can tell the derived tests reach the hero through `PlayerManager.Instance.GetHeroStatsData(HeroType.Yuri)`, not through these fields, so they only add surface. The `MoreMountains.Tools` import also looks unused here; the test file that calls `MMSoundManager` imports it itself. Both are worth confirming before I drop them.

The real gap is in the round-trip test. It asserts a handful of values after `Restart()` and `Load()`. The save record is built from the whole library, so a field that never serialises, or a list that reloads in another order, slips through. I want to take a snapshot just before `SaveAsync`, serialising `PlayerDTOManager.Instance.LoadDataLibrary(Library)` with Newtonsoft, and compare it with the same snapshot after the reload. That test lives in the other file. This fixture has to make the comparison meaningful by holding several objects of one type. It already does, with ore, wood and stone, and two tech-tree nodes. I will say so in the class summary, because that is why the fixture looks the way it does.

The tree is the one place the fixture is set up awkwardly. The first node is added inside the `Asset<UnlockTree>` builder, and the second is appended to `Tree.techtreeNodes` afterwards. I don't know if `Asset` registers, clones or records the asset once the builder returns. If it does, a node added later might be missing from what the library or the runtime copy sees, and the order of the two nodes would depend on that. Building both nodes in one `AddRange` inside the builder makes the asset complete at creation, like every other asset here. The "forge" node keeps `unlocksTechID` pointing at "mine", and "mine" stays second, so the unlock chain the test relies on is unchanged. The test also now calls `ReleaseValidToUnlockNodes("forge")`, so that chain feeds into the snapshot too.

I considered keeping the fields and simply not using them. But protected state that no test reads suggests tests depend on the editor-side instances. The point of a restart is that only the runtime copies matter. So the hero and the player become locals. The player local is still passed into `PlayerManager` as `playerData`, and the diamond and points resources are created inline in the player's builder. The wood and stone assets keep being created without a field, since only their presence matters.

Edge cases: the snapshot compares JSON text, so any field that is legitimately non-deterministic would break it. I should check that `LoadDataLibrary` doesn't stamp times or ids that change across a restart. If it does, the comparison needs to exclude them rather than be weakened. The order of the tree nodes and the material resources is exactly what should be held fixed, not sorted away before comparing.

The tests should pin down that the serialised library before saving equals the one after restart and load. The existing specific assertions stay as readable checks of meaning. A separate test should cover clearing the save: after `Manager.Clear()` the file is deleted, a later `SaveAsync` writes nothing, the music volume is back at 1, and local storage is empty. Nothing in this fixture needs to change for that beyond what it already provides through `Manager`.